Several info-string builders in the data layer copy a field into a temporary variable misleadingly named "localized…String" and store their formatted result in a throwaway variable before returning it. This adds noise and suggests localization happens earlier than it does. Clean these methods up without changing any output.

In GetFormatedAndLocalizedInfostring, m_Info is copied into localizedDescString and then passed to TextLocalizationHelper.ExpandLocPlaceholders. The name is wrong, because the text only becomes localized once ExpandLocPlaceholders runs. The formatted result then goes into str, which is returned at once. GetDamageString and the bonus info method elsewhere follow the same pattern with localizedInfoString. I'll pass the field straight into ExpandLocPlaceholders and return string.Format directly. I'll keep expandedString, because it names a real intermediate step and keeps each line readable.

Behaviour must not change. The scalar logic stays as it is: 1 for AddLevel and AddLevelSidekicks, 100 otherwise. The warning comment about count-style effects stays with it. The damage and bonus formulas stay untouched. Nothing new is worth testing. Existing tests, if any, should still show that an AddLevel effect is not multiplied by 100 and that other effects are.